When a property has a DataMember attribute with no explicit Name, the URL-encoded form data has a pair that begins with "=" and no key. The server cannot bind that value. Unnamed data members should fall back to the property name, the same way DataContract serialization names them.

For each property with a DataMember attribute and a non-null value, this code builds a pair from HttpUtility.UrlEncode(dataMemberAttribute.Name), an "=", and the encoded value.ToString(). If the attribute's Name is not set, it is null. UrlEncode of null gives no text, so the key is empty and the pair begins with "=". The existing comment already notes this. The behaviour does not match DataContract semantics, where an unnamed member takes its member name. A receiving endpoint that binds by name probably drops these values without any error.

The smallest fix is to fall back with dataMemberAttribute.Name ?? propertyInfo.Name, and to update the comment to match. I am keeping the null check only, not IsNullOrEmpty. An explicitly empty Name is unusual, and I would rather not silently reinterpret it. The locale-dependent ToString behaviour stays as it is and is outside this fix. A test should serialize an object with one unnamed and one named DataMember. It should check that the unnamed key is the property name, that the named key is unchanged, and that no pair begins with "=".